The production rules for tree work orders, invoice stock-level checks, product-tree hierarchies and recipe weight totals have no unit tests that pin down their behaviour. We need tests that fix which work-order states accept which commands, how elapsed time and completion percentage are worked out, and when a stock shortfall stops an invoice or only warns. They should also fix how tree lines nest without loops and how recipe gross weight, net weight and volume add up. Without these tests, a later change could quietly break production gating or stock warnings and nothing would catch it.

The production test class already covers the HTTP side, for example that a costing prepare request returns 409. The pure rule helpers it relies on have no direct tests: TreeWorkOrderRules, InvoiceStockRules, ProductTrees and ProductionRecipeMath. They gate commands, compute time and totals, and block or warn on stock. A regression in any of them could still pass the endpoint tests, so I'm adding two fact tests to the same class. No production code changes. The tests only record what the helpers do now.

The first test covers work orders. DemandState should accept "start" from state 3. It should raise CardRuleException for "start" from 1, "pause" from 0 and "operation-entry" from 2. An unknown command such as "reopen" should raise ArgumentException instead, which separates a rule violation from a programming error. Matches should be true for (3, 0) and false for (4, 0), and an unknown filter code 7 should throw ArgumentException. For time, Elapsed with 10 already accrued and a 90-minute open interval should give 100. With no start time it should return the 10 unchanged. Completion(150, 50) should round to 33.33, and a zero planned amount should give 0 rather than dividing by zero. I'm reading the argument meanings from how the helpers are called, so I'll check the signatures before settling the names.

The second test covers stock and trees. InvoiceStockRules.Check(50, 45, 0, 2, 1, 10) should return exactly one non-blocking issue of kind "safety". Check(40, 45, 0, 2, 0, 0) should return one blocking issue. Its Describe message for material M1 should contain the Turkish text "Negatif Stok Seviye İşlem Durduruldu: M1", since that is what users see. With the fourth argument at 0, Check(40, 45, 0, 0, 3, 0) should return nothing. That argument is probably the control mode that turns the check off, and I'll confirm that. ProductTrees.HierarchyDepths should give depth 2 for the third node in a chain. It should throw ArgumentException for a two-node cycle and for a parent that does not exist, which are the two ways nesting can go wrong. AllowsMaterial should allow type 3 under "route-materials" and reject type 4 under "products".

Last, I want one recipe totals case I can work out by hand. Two lines with quantities 2 and 4 have unit gross weights 1.5 and 1, net weights 1.2 and 1, and volumes 0.5 and 0. That gives gross 7, net 6.4 and volume 1. I assert all three as a tuple so one comparison catches a mix-up between the fields. The many zero arguments to Calculate keep overheads and extras out, so the case tests only the per-line sums.